In the billing grid for a contract's items, the quantity limit for the current period is wrong when the budgeted quantity is not below what remains of the current budget. In that case the limit starts from the whole current budget, so users can bill more than is actually left. The percentage-of-period column (pr_fakt_obdobi) has a second problem: when it reaches its handler with no current data row, the handler still tries to read item data. The limit should never exceed the remaining current budget, and that column should not try to read a row that does not exist.

When not all items are drawn down (CerpatVsechny), the quantity base is chosen like this. If mn_rozpocet is less than mn_rozpocet_akt minus mn_fakt_dosud_akt, the base is mn_rozpocet. Otherwise it is the whole mn_rozpocet_akt. The existing comment even says the other branch takes the full value and that only the pr_fakt_obdobi handler further down uses the remainder. So two places meant to limit the same thing disagree, and the first one is too generous by whatever has already been billed against the current budget.

I can't just copy the pr_fakt_obdobi form (mn_rozpocet_akt minus mn_fakt_dosud_akt) into the first block. As I read the caps that follow this block, they take mn_fakt_dosud off the base before comparing, and that needs checking before I rely on it. If it holds, a plain remainder would be reduced a second time and the limit would come out too low. So the base in the else branch becomes the remainder plus mn_fakt_dosud, and once the later subtraction is applied, the cap lands exactly on the remainder. The mn_rozpocet branch stays as it is. The existing example of 50, 100 and 40 still gives 50. I'll rewrite the comment so it describes the new base instead of warning about the old mismatch. The pr_fakt_obdobi branch keeps the bare remainder, because its own use of the base evidently doesn't subtract mn_fakt_dosud again, and its comment should lose the reference to "the full mn_rozpocet_akt used above".

The second problem is in the cell-edit handler. The comment admits that nIndex is -1 when the percentage column gets there, yet the block still indexes dsPol.Tables[0].Rows[nIndex]. That is probably an exception. It cannot read anything meaningless instead, since indexing DataTable rows at -1 throws IndexOutOfRangeException. Guarding the condition with nIndex >= 0 skips the block when there is no data row. That seems right because nothing can be calculated without a row. The cost is that the percentage entry has no effect in that situation, and someone should confirm that is the intended behaviour there.

For tests, the first case is mn_rozpocet below the remainder: with 50, 100 and 40 the result is still 50. The second is mn_rozpocet at or above the remainder with mn_fakt_dosud different from mn_fakt_dosud_akt, for example 80, 100, 40 and 10. The base should be 70, and the effective cap should be 60. Boundary equality goes to the else branch, since the comparison is strict. The third test edits pr_fakt_obdobi with no current row and checks that nothing throws and no quantity changes.